The capture-date helper in the TiVo XML parsing code is misleadingly named. Its name suggests it converts a TiVo date into a W3C string, but it actually parses a hex value and stores a DateTime on a RemoteFile. Give it a name that says what it does, without changing behaviour.

`TivoCaptureDate2W3C` takes the hex string from the `tivo:CaptureDate` element under Details. It converts it to a C# DateTime and writes it into the capture date on the passed `RemoteFile`. It returns void and produces no W3C-formatted text, so the name misdescribes it. I'll rename it to `ParseCaptureDate`, which matches the doc comment and the way the Details parser calls it. The parsing logic and the try block stay as they are. This is part of a broader tidy-up with other cleanups like this one: dropping unused locals and renaming an unclear variable (`moo`).

Renaming is better than adding a wrapper under the new name, because a wrapper would leave the misleading method around. The method is public static, so callers outside this file probably exist and need a project-wide search before the old name goes. There is no behaviour change to test. A build confirms every call site is updated, and any existing capture-date parsing test should still pass unchanged.